The change-tracking types in the data contracts (the object, class, attribute and relation change records) cannot be serialized today. Passing or persisting them through runtime serialization fails because the types are not marked serializable. We need these change descriptions to survive a serialize/deserialize round trip intact, so that change information can be handed across whatever boundary needs it without being lost.

Right now ObjectChanges, AttributeChanges, AttributeChangesCollection, ClassChanges and RelationsChanges are plain classes with no serialization attribute. Any attempt to run them through runtime serialization probably fails with a "type is not marked as serializable" error on the first of them it meets. They nest inside each other: ClassChanges holds an AttributeChangesCollection of AttributeChanges. So marking only the outer type would not help. Every type in the graph needs the attribute, which is why I mark all five.

AttributeChangesCollection needs more than the attribute. It derives from Dictionary<string, AttributeChanges>, which uses custom ISerializable serialization. On deserialization the runtime looks for the protected (SerializationInfo, StreamingContext) constructor. Without it, deserialization throws even though serialization works, so I add that constructor and pass it through to the base. Declaring it removes the implicit parameterless constructor, so I add that back explicitly to keep existing code compiling. The file also needs the System.Runtime.Serialization using.

Properties with private setters are fine, because field-based serialization captures their backing fields. There is one edge case. OldValue and NewValue are typed object, so a round trip only works if the values stored there are themselves serializable. RelationsChanges' members still need a look for the same reason.

A test should round-trip a ClassChanges with at least one attribute change through a binary formatter. It should then check that the names, old values and new values come back equal.